Adding a fund whose code already exists in the fund list fails without any error. The caller gets back a FundItem that was never stored, while the table keeps the first fund for that code. Duplicate codes should be reported to the caller so bad setup data is not hidden.

Both AddItem overloads, the one taking separate fields and the one taking a pitem, wrap CreateItem and tabFunds.Add in a try with an empty catch. When the code is already a key, Add throws. The exception is swallowed and the freshly built item is returned anyway. The caller cannot tell that the item was not stored, and later lookups by that code give back the first fund instead. Any failure inside CreateItem is hidden the same way, in which case null is returned.

I want the least change that keeps the existing shape, so I'm turning each empty catch into a rethrow. That leaves the table as it was, with the first fund kept, but passes the exception up to the caller. I'm also updating the comment in the first overload to say the exception goes to the caller. Callers that relied on the silent behaviour probably need a look, since loading code may now stop on duplicates. A test should add two funds with the same code through each overload, expect an exception on the second, and check that the stored item is still the first.